The UI tests sometimes stall or fail to answer dialogs. When an answer defers a step with Control.BeginInvoke, the step can be lost because the feed threads' message pumps sometimes take the message. The file-dialog helper and the test song factory are also copied across test classes. Deferred answer steps should run reliably on the UI thread, and the shared helpers should live in one place.

In the feed tests, the margin answer for frmTextMargins runs its steps through f.BeginInvoke: it sets udTop and clicks cmdOK after the answer returns. The file also keeps a private AnswerFileDialog, which differs from the shared one only in wrapping its work in BeginInvoke. On this platform BeginInvoke travels as an X client message, and the feed threads' pumps have been seen to take it, so the deferred step may never run. I'm switching to the shared Later helper in the app module. It starts a 10 ms WinForms timer on the UI thread, disposes the timer on the first tick, and then runs the step. This way the step still runs after the answer returns, which matters when the step opens further windows, but no cross-thread message is involved.

The private AnswerFileDialog goes away, and callers use the module's version. The answering timer now waits until a window is enabled, so the shared version no longer needs to defer. The same change applies to the BeginInvoke calls in the song and cue list tests, and the duplicated NewSong factories move to the module. Any remaining BeginInvoke answers elsewhere still need a check. The existing margin test, plus the new editor password test, should show that the answers reliably reach their OK buttons.